The PDF writer code is hard to read and easy to misread. Variables carry names that say the wrong thing: in the font table lookup, `tablesize` holds a table offset, and in the glyph width loop, `maxglf` holds a glyph id. The deflate helper has an unclear `Ss` prefix. The twips-to-points divisor and the white colour value appear as bare numbers in many places. I want the names to say what the values are, with no change to the bytes of any PDF that gets written, so that later fixes to this code are less error-prone.

The color-profile code holds the profile bytes in `lpDecodedStr`. It first declares the variable as null and then assigns it on the next line. It passes those bytes to `SsDeflate`. The name says nothing about what is being deflated, and the `Ss` prefix means nothing to a reader. I want to declare `profile` and assign it at once, and rename the helper to plain `Deflate`. Both overloads, char[] and byte[], need the new name. So do all callers: the stream writer, the metafile field compression, and the unit test that checks for the `789C` zlib header. Otherwise the build breaks.

`GetFontTablePtr` is the worst case of a misleading name. The loop counter is called `offset`. The table count goes into `i`. The table's offset is stored in `tablesize`, and its length in `ssize`. When the requested tag matches, the function returns `tablesize`, which reads as if it returns a size. I want `i` as the counter, `n` as the count, `offset` for the offset and `length` for the length. The glyph width routine has the same problem. It stores the hmtx table offset in `tablesize` and the current glyph id in `maxglf`. Renaming them to `hmtx` and `gid` makes the index expression read as "entry gid of the hmtx table". The cast to int before the shift can go, because a ushort is promoted to int anyway. The bounds logic stays as it is. A glyph at or past `k` gets width -1. A glyph at or past `num_glf` is clamped to `num_glf - 1`.

The factor 20 appears as a literal divisor in the paragraph layout attributes, in the table cell width and, in a companion file, in the MediaBox and the page translation. I want one named constant, `cc.TWIP`. I also want to use the existing `WHITE` value instead of `0x00ffffff` in the background test, because `WHITE` is already used for clearing the page.

The main edge case is the table cell width. The comment beside it says this is integer division, so 1450 gives 72. The indent and spacing values are cast to float before dividing, and the MediaBox code gets an explicit float cast, so those keep fractional results whatever `cc.TWIP`'s type is. The `width` expression has no cast. If `cc.TWIP` turns out to be a float, the width would start printing a fraction. I still need to check how that constant is declared before relying on this. If it is a float, that one site needs an int form or an explicit truncation to keep the output identical.

The same cleanup continues in the other files. The catalog's `/AF` array object is badly named `ParentsTreeRootObj`. The flag that controls the EmbeddedFiles name tree is called `recorder_names`. The metafile reader has `MetafileType` where `ImageType` is meant, and fields misspelled `MeterLimit` and `HashStyle`. Renaming those fields means the struct declarations and every reader must change with them. The signature code has redundant int casts, which I can drop only if `from`, `to` and `ByteRangeLen2` are already int. I should confirm that.

A test should show that the output does not change. Then the renames are checked by the compiler, and the constant swaps are checked by behaviour. Specifically, the test should check that a LeftIndent of 720 still gives `/TextIndent 36`. A 1450-twip cell should still give `/Width 72`. A white background should still write no `/BackgroundColor`. Glyph widths read from a known font should be unchanged, including -1 for an out-of-range glyph. The existing deflate test, with only the call name updated, should still find the zlib header and the size ratio.